The GzOrgYbPlug file in the Guizhou insurance plug-in, like several sibling files in the YiBao project, carries many using directives that pull in namespaces it never uses. Some of them reach into EMR, pharmacy, registration, service-client and third-party libraries. This clutter hides the file's real dependencies and invites name clashes. The file should import only what it needs and still build with unchanged behaviour.

The file imports a long list of namespaces. Among them are the YiBao View and DebitsUpLoad models, several RenneZa.His.Models and RenneZa.Emr.Models sub-namespaces, RenneZa.Service.Client, BribeFen.Insurance and TS.SsCardOcr. As far as I can tell, nothing in GzOrgYbPlug resolves a type through them. I'm dropping those and keeping the ones still in use: Common, Interface, Model, Exceptions, Util, Controls, Newtonsoft.Json, System.Net.Http, the network client and the rest. I'm doing the same trim in the other GuiZhou partials and the Fragments files. This is cleanup, not a move to global usings or a project-wide analyzer rule, and each file stays self-contained.

The risk is in unqualified names. With or without the broad imports, a bare `His` resolves to the enclosing RenneZa.His namespace instead of the intended type. To keep that lookup fixed, I'm adding an alias inside the namespace block that binds `His` to RenneZa.His.Common.His. Every other partial of GzOrgYbPlug still needs checking for names that relied on a removed import. The test is that the solution compiles cleanly with no new ambiguity errors and that the plug's calls behave as before.